In the gift card wallet flow, several local variables have names that are cryptic or misleading. `gc` and `m` say nothing about the service objects they hold. `isExists` reads like a boolean but actually holds the message shown in the send-gift confirmation alert. Anyone reading or changing this code has to trace each variable back to its assignment to learn what it is. These names should be replaced with ones that describe what the variables hold. Behavior must not change: the same alerts, delays, navigation targets and view model hand-off must stay exactly as they are.

After a pending benefit is moved, the code shows a success message for 3000 ms. It then uses `AppShell.Delay` to create a `WalletGiftCardsGuiService`, stored in `gc`, and calls `ShowAndRefreshGiftCards`. The recipient check starts a string, `isExists`, with the "recipient not registered" text. If `userName` is not null, it overwrites the string with the "gift card send to" text plus the name, and passes it as the message to `ShowAlert`. `ShowBlessingBenefitsView` creates a `BuyGiftCardBlessingGuiService` into `m`, gives it the view model and navigates to "BenefitGiftCardBlessing". None of this logic is wrong. The problem is only that the names hide what the variables are. `isExists` is the worst case because it suggests a flag when the variable is really display text.

My plan is to rename each variable to match its contents: `walletGiftCardsGuiService`, `buyGiftCardBlessingGuiService` and `alertText`. Naming the service variables after their types follows the same convention as the `scannerGuiService` rename elsewhere in this sweep. For `alertText` I considered a name like `recipientStatus`. I prefer `alertText` because the string ends up as the body of the alert, and it covers both the unregistered and the named-recipient wording. I am deliberately not restructuring anything here. The mutate-then-override pattern around `userName` stays as it is, so the lambdas and the null check are untouched.

The edge cases mainly concern scope. The wallet service variable lives inside the delayed lambda, so the new name cannot clash with anything in the enclosing method. I still need to check that `alertText` does not shadow another local or member in the method. The navigation key string "BenefitGiftCardBlessing" and the `false` argument to `ShowAlert` must stay the same.

No other file needs to change because of this one. These are all locals, and none of them is referenced outside this file. The related files are going through the same kind of naming cleanup independently. No behavior changes, so no new tests are needed. A compile plus a quick manual run through send-gift should confirm that the registered and unregistered alert texts still appear and that Continue still opens the blessing screen with the entered values.